Several UI test classes each carry their own private copy of the recursive helper that walks a form's child controls, and some also copy the timer that drives modal dialogs. The copies have drifted: one tolerates a null form and the others do not. I want a single shared version that all the tests use, so the save-dialog automation behaves the same everywhere and future fixes land once.

Right now this test class has its own Descendants: if the control is null it returns an empty sequence, otherwise it recurses through Controls. Other test classes define the same walker without the null check, and a few also duplicate a Drive timer that polls for the topmost visible modal form. I will route all of them through the shared AxisStart.Descendants and AxisStart.Drive and delete the private copies. I am not inventing a new name here because the tests already use AxisStart.Find and AxisStart.Column for shared lookups.

One edge case matters in this file. Inside the timer tick, dlg comes from LastOrDefault and can be null before the save dialog appears. Unlike the other files, this call site has no dlg == null guard and relied on the local null-tolerant walker. So the shared AxisStart.Descendants has to return an empty sequence for null, or this tick would throw instead of waiting. I still need to check that. The Excel export test should still find the DropDown combo box, set the file name, and click Save.